In the return calculator, the button that copies the first calculation into the second does not reliably carry over income-share taxation (Ertragsanteil) together with the age at pension start. The copy should give the same after-tax payout as the original, so the two calculations can be compared fairly.

CopyDetail in RenditeRechner is meant to make Berechnung2 a faithful duplicate of Berechnung1, including the SteuerEingaben. With income-share taxation, the after-tax payout depends on the tax type, the rate and the age in AlterBeiRentenbeginn. So if any of these is missed or only partly copied, the second calculation taxes differently. I still need to check which of them CopyDetail handles today. The age is the most likely gap, since it is an Alter object and not a plain number. My fix is to copy it as a value, the same way the duration fields use Alter.Copy. Sharing the reference would be wrong, because later edits to one calculation would then leak into the other.

The test should build a realistic case: 10,000 € paid in once, 10 years of paying in and 10 years of investment, 16,288.95 € expected before tax, income-share tax with pension starting at 62 and a 30 % rate. It then copies with CopyDetail and calls Berechnen. It should check two things. First, that the tax really applies, so the after-tax payout of Berechnung1 is below 16,288.95. Second, that Berechnung2 gives the same after-tax payout to two decimal places. The first check matters because without it, both calculations could match simply because neither taxes anything.